The main window's only test checks that it opens with five tabs and that the start tab comes first. The menus, the options dialog and the licence window have no test coverage. We want tests for these behaviours. The Tools menu entries should select their tabs. The View menu should toggle the status bar and resize the window. Confirming the options dialog should apply the start-page setting and save it to the options file. The status bar state should survive a restart. The licence window should open from Help and close. Without this, regressions in these paths go unnoticed.

Right now `MainWindowTests` has one fact. It takes the default `frmM` instance from `My.Forms`, shows it, pumps `Application.DoEvents`, asserts five tab pages with `tabStart` at position 0, and closes. Every new test needs the same startup, so I'll move the show-and-pump sequence into a small shared helper that returns the form. Each fact then starts from one line. The assembly already turns off xUnit parallelization. That matters here because these tests drive real WinForms default instances and touch a shared options file.

For menu navigation I'll click `CalculatorToolStripMenuItem` and `FinanceToolStripMenuItem` with `PerformClick` and assert `CalcTabs.SelectedIndex` is 3 and then 4. For the status bar I record `StatusStrip1.Visible`, click `StatusBarToolStripMenuItem`, and assert two things: visibility flipped, and the form height is 675 if the bar was visible before and 700 if it was hidden. Pinning the height catches the resize logic as well as the visibility flip.

The options test is the most involved. It opens Preferences, ticks `cbDontStartPage` on the default `frmOptions`, and presses `OK_Button`. Then it asserts the form drops to four tab pages. It also reads the options file under ApplicationData in CalcExcess/Data and asserts that the entry at zero-based line 58 is "True". It then unticks the box and confirms, and `tabStart` should be back at index 0. For persistence it toggles the status bar, records the visibility, closes the form, and calls the helper again. That probably yields a fresh default instance because the closed one is disposed. The test then asserts the visibility carried over. The catch is that this writes to the real user options file. So the test must leave things as it found them: the start page is re-enabled inside the test, and a final toggle puts the status bar back before closing.

The licence test clicks `LicenseToolStripMenuItem` and then gets the default `frmLicense`. It asserts the form is visible and that `txtLicense` is read-only. It then clicks `btnClose` and asserts the window is no longer visible. Other files are touched in the same effort, such as the comma-to-point handlers. These tests don't depend on them, so I won't assert anything about them here.